In DesktopUpgrader.Upgrade, the local collections of script-name filters are declared with the concrete list type, even though the code only needs to read them. Declare them as the more general read-only sequence type, so the code asks for no more than it uses and callers are not tied to one collection. Behaviour must not change.

Upgrade builds two local collections of Func<string, bool> predicates. updateScriptFilters matches script names starting with the Scripts.Updates or IScripts.Updates namespace prefixes, compared ordinally. maintenanceScriptFilters does the same for the Maintenance prefixes. Both are typed as List<Func<string, bool>>. The rest of the method, which is not in front of me here, probably only enumerates them or passes them on. Nothing adds to or removes from them after they are built. The concrete type therefore promises mutability that nothing uses.

I'll change only the declared type to IEnumerable<Func<string, bool>> and keep the List initializer, so the contents and order stay as they are. The risk is any later use that needs List members such as Count, an indexer or Add, or a callee whose parameter is List-typed. I still need to check the rest of the method and any base-class helpers in BaseUpgrader it calls. The existing upgrade tests should still pass, showing scripts from both the Scripts and IScripts folders are picked up for updates and maintenance.